In the annexure editor, right-clicking the title or content box brings up Mono's stock TextBox menu, not our own menu with alignment and formatting options. Separately, the editor's text height does not match how the annexure pages actually split, so sizing and page counts disagree. Both should match what users see.

Right now AnnexForm's GetTextHeight measures with TextRenderer.MeasureText using TextBoxControl and WordBreak at the box's ClientSize. That approximates TextBox wrapping, but CreateAnnexures finds page breaks with a real multiline TextBox, so the two can disagree about where lines wrap and how tall the text is. Rather than tune the TextRenderer flags, I'm sending the form through Utils.GetTextHeight, which lays the text out in an unshown TextBox of the given width. I pass tBox.Width, not ClientSize, because the helper sets Width on its measuring box. The height still depends on the width set from the annexure.

The menu problem is separate. Under Mono each TextBox has a built-in ContextMenu, and that opens instead of the designer's ContextMenuStrip. So after InitializeComponent I set ContextMenu to null on txtTitle and txtContent. A test should check that the measured content height and the last page's box hold every line.